In the kaiun techo PDF export, the local variable that holds the resolved design theme is named as though it were a theme ID. That misleads readers about what gets passed into the shared report context. Rename it so the name matches what it holds, with no change in behaviour.

Inside the exporter, `ShichuPremiumDesignThemes.Resolve(request.DesignThemeId)` turns the requested ID into a theme, and the result goes into `PdfReportContext` together with the profile, the trial flag and the font. The local is called `designThemeId`. That reads as if the raw ID were handed on, when what is handed on is whatever `Resolve` returns. The name probably reflects the request property more than the resolved value. Someone reading the context construction could easily assume the page builders get an ID and look the theme up again themselves.

I'll rename the local to `designTheme` and use the new name in the `PdfReportContext` constructor call. It is a purely local rename: the same value goes into the same constructor argument position. Nothing else in this file refers to the old name, so no other edits are needed. Existing export tests should pass unchanged.